Our gameplay test files each carry their own small copies of the same setup helpers: one for placing Lep at a spot and letting the game run, one for making a throwaway material, one for reading a material colour. Meanwhile generic object builders such as making an inactive object or a parented child are reached through the Lep level fixture, even where Lep plays no part. The result is duplicated, inconsistent scaffolding that is hard to find and easy to drift. I want one shared set of helpers that every test file uses the same way, with unchanged test behaviour.

In this file, Lep is placed through a local Put(level, position, count) helper, which takes the level as its first argument. Throwaway objects come from LepLevel.Inactive and LepLevel.Child. The mask material comes from a local NewMaterial(). Reflection-based field setting already goes through SetField. The other test files show the same pattern: LepLevel.Set for fields, LepLevel.Inactive and LepLevel.Child for objects, a local Colour helper for reading colours and a local NewMaterial. So every file has its own vocabulary for the same jobs.

The root problem is that LepLevel does two jobs. It is the fixture for a level with Lep in it, and it is also a grab bag of GameObject utilities. The per-file helpers fill gaps that no shared place covers. That is why Put is a free function taking a level, and NewMaterial is repeated in files where a renderer or mask needs a material.

My plan is to split by ownership. Placing Lep at a position and stepping the game belongs to the level, so I make it an instance call, level.Put(position, count), with the same arguments as before. I keep the trailing count exactly as each test passes it (10, 3, 12, and so on), since the timing of these tests hangs on it. Generic builders that have nothing to do with Lep become callable unqualified as Inactive and Child, probably through a shared test base, matching how SetField is already called here. For materials I use EngineHost.CreateMaterial, which already exists and is used elsewhere, and for colours EngineHost.GetMaterialColor. That keeps engine-facing helpers on the engine host instead of in each file. I could have left these on LepLevel and only deleted the local copies. But then non-Lep tests, like the rail, dolly and gear ones here, would still depend on the Lep fixture for plain object creation, and that coupling is what I want gone.

The main thing to keep intact is ordering. Inactive must still return an object that is not yet active, so components added afterwards, such as MaskFade_Controller, SplineController and PathPositionActions, are only set up by the later SetActive(true). Child must still parent under the given object, because rideParent, the spline control points and seat positions depend on that hierarchy. The old NewMaterial probably produced an unnamed material and the new one is named "Mask"; that should not matter to MaskFade_Controller, but it is worth a glance. level.Put must keep the same semantics as the old free Put, including where the object lands relative to its parent, because assertions like the cannon one compare Lep's transform parent and world position right after placement.

Beyond this file, the local Put and NewMaterial definitions go away. Every other test file moves from LepLevel.Set to SetField, from LepLevel.Inactive and LepLevel.Child to the unqualified forms, and from local Colour and NewMaterial to the EngineHost methods. I still need to check whether any LepLevel statics remain in use elsewhere before deleting them, and make sure the shared base or static import is in place in every test class.

For verification, the existing suite is the real contract. The cannon, minecart, teleport, spline and dolly tests should pass unchanged, since only call sites move. I would also add small checks that Inactive yields an inactive object, that Child sets the parent, and that a material from CreateMaterial reports the colour set on it through GetMaterialColor, so the new shared helpers are covered directly.